The nullable DateTime helpers convert the value to text in the current culture and parse it back. Under some cultures this can fail or change the value, giving wrong MinValue/MaxValue checks or a silent fallback to DateTime.Now. They should use the held value directly.

Today the validity check calls fecha.ToString() and then DateTime.Parse on that string before comparing against DateTime.MinValue and DateTime.MaxValue. ToDateTime does the same with DateTime.TryParse on str.ToString(). This trip through text is pointless for a value that is already a DateTime. ToString drops fractional seconds, so MaxValue may not compare equal after parsing. Depending on the culture, the parse can also fail or read day and month the other way round. When TryParse fails, ToDateTime quietly returns DateTime.Now, which hides the problem.

I'll read fecha.Value and str.Value directly. The null checks stay as they are: the earlier return false for a missing value, and DateTime.Now for null in ToDateTime. The try block around the check becomes mostly unneeded, but I'll leave it alone. A test should run under a non-invariant culture. It should check that DateTime.MaxValue is flagged and that ToDateTime returns the exact value, ticks included.